Loading an encrypted settings file can corrupt its text. When a multi-byte UTF-8 character falls across the boundary between two read chunks, it is decoded as replacement characters, and then decryption or JSON deserialization fails. Files of any size, with any characters, should load intact.

Right now the loader reads the file in chunks of BUFFER_SIZE bytes. It decodes each chunk on its own with Encoding.UTF8.GetString and appends the result to a StringBuilder. Each call is stateless, so when a chunk ends partway through a multi-byte sequence, the trailing bytes become replacement characters. The leading bytes of the next chunk get the same treatment. The assembled string then no longer matches what was written, and Decrypt or JsonConvert.DeserializeObject breaks. This only shows up for files larger than one buffer that contain non-ASCII text, which is probably why it has gone unnoticed.

I'll switch to a single Decoder from Encoding.UTF8.GetDecoder. It carries incomplete byte sequences over from one GetChars call to the next. The output buffer is sized with GetMaxCharCount(BUFFER_SIZE) so one chunk's worth always fits. I'm keeping the chunked async read rather than swapping to a StreamReader, which keeps the change small. A test should write content with multi-byte characters placed across a BUFFER_SIZE boundary and check that it round-trips exactly.